The run types list test covers renaming and deleting a type from its row, but not changing the type's colour. The colour button on a row, which opens the list's shared colour picker and should save the chosen colour when the picker closes, has no test at all. A regression there, such as the colour not reaching the server or the row's swatch not updating, would go unnoticed. The test should also cope with the list holding more than one type, since creating a type rebuilds the rows. The colour path needs the same end-to-end coverage that renaming already has.

Today the test opens the floor, opens the run types list from the wiring toolbar, creates a single "Coax" type through the create popup, renames it on its row to "Coax RG6", and checks the rename after reloading WiringData. Then it deletes the row. Colour is never touched. I want to extend it so a row's OnRunTypeColorChange opens the list's ColorPickerFrame. I'll set the ColorPicker's CurrentColor to blue and call list.OnColorPickerClose. Then I check two things: the stored colour, parsed back with ColoredStringHelper.ParseHexToColor, and the row's RunTypeColorImage are both blue.

With one type, a picker shared across rows could write to the wrong row, or point at a row that was destroyed when the list rebuilt, and the test would still pass. So I create two types, "Coax" and "Cat6", in a loop. Each time I wait until the named row exists and the CreateRunType popup has closed before starting the next. Otherwise the second OnCreateNewRunType could run against a popup that is still on screen. After the colour change I wait until there are exactly two PATCH requests to "/run-types/{id}", the rename and then the colour, before I reload. That way the assertion doesn't race the request. The test name should say it now covers recolouring too.

The scene setup needs one change. The picker frame has to start hidden, or checking that the row's button shows it proves nothing. In the setup that wires ListRunTypes, I'll hide its ColorPickerFrame, reaching it through ShellField on the inactive child, with a comment saying the picker stays hidden until a row opens it. The delete step then runs as before on the recoloured row.